The level-select map scene in the test harness is not built like the real game's, so swiping the map cannot be tested meaningfully. Its NGUI root is left unscaled and its NGUI camera is a default camera rather than a 2-D one, so drag distances and scroll limits do not behave as they do on a device. I want the map to scroll the way it does in the game, and I want the harness to gain a `swipe DX DY` command. I also want `show` to report where the map and the 3-D camera end up, so tests can check that both stay within their limits.

Right now the map scene's UI Root keeps a scale of 1, so the whole NGUI map lives in pixel-sized world units. The NGUI camera under it is created with a plain Add<Camera>, which gives a perspective camera. The same plain camera is used in the level and menu scenes. NGUI expects its camera to be orthographic and its root to be scaled so that the screen's height spans 2 world units. That probably means screen-space drags are converted to world movement wrongly, and the map's scroll limits cannot be exercised. The main 3-D camera is different: it should stay perspective, and I only want a comment saying so.

The fix is to make the scene match what NGUI does itself. I will scale the UI Root by 2 / Screen.height and make every NGUI camera orthographic. A small Ortho helper in the shared scene kit avoids repeating the flag in the map, level and menu scenes. The level scene's main camera also gets it, since it already sets an orthographicSize. I prefer this to adjusting game scripts or drag thresholds, because the point is to reproduce the real setup. There is one catch. ButtonClickScript finds a level button by name and uses its world z to place the 3-D camera relative to World3D's levels. Scaling the root would shrink that z, so I will divide each button's local z by the scale to keep its world z at 3 * i.

On the harness side, I will pull the existing mouse-down, five-step move and release sequence into a shared helper. Then a new swipe command can start from the screen's centre and move by DX DY pixels. `show` on the map scene will append the map's world y and the main camera's z, formatted invariantly. The test should open the map at level 6 and check the starting map y and camera z. After a short upward swipe, it should see the map move and the camera land partway toward the end. After a large downward swipe, it should see both clamp at their lower limits.